The WebView2 install progress handler picks its percent sign by turning the current region's name into a culture name. For regions where that lower-cased name is not a valid culture, progress updates fail. Progress should show with the user's own culture formatting for any region.

Today WebView2Install_onPercentChange builds a CultureInfo from RegionInfo.CurrentRegion.Name lower-cased, with user overrides off. A region name is a country code, not a culture name. Lower-casing it only works when it happens to match a language code (for example "DE" to "de"). For many regions, such as "US", the result is probably not a culture .NET knows, so the constructor throws before the Dispatcher.BeginInvoke call. The label and log then never update. Even where it resolves, it can pick a language that is not the user's.

The current region is derived from the current culture anyway, so I take CultureInfo.CurrentCulture.Name and keep useUserOverride false. That gives the user's culture without custom overrides, the same as the old intent. An invariant current culture has an empty name, which still yields the invariant culture. Nothing else in the handler needs to change. A test should run under a culture whose region code is not itself a culture (such as en-US) and check that no exception is raised and that the percent sign matches that culture.